Every call to HUDScreenManager's HideScreen has to spell out whether the hide goes into history, even though most callers just want to hide a screen without recording anything. Callers should be able to leave out that argument and get "don't add to history" by default.

Both HideScreen overloads, the one keyed by EScreen and the one taking a BaseScreen, require the aAddToHistory bool as a positional argument. When it is true, the HUD elements currently above the overlay are snapshotted into history before hiding; otherwise the screen is just hidden, and in the EScreen overload HandleBlackOverlay runs either way. Callers that never want that snapshot still have to pass false explicitly, which is noise and makes the common case look deliberate when it isn't. I'm making aAddToHistory default to false on both overloads rather than adding new parameterless overloads, since a default keeps one entry point per signature and leaves existing explicit calls compiling unchanged.

Edge case: with defaults, a call like HideScreen(someBaseScreen) could in principle match either overload. But a BaseScreen argument cannot convert to EScreen, so it should resolve cleanly, and an EScreen argument likewise only fits the first one. Call sites elsewhere that pass false can probably be simplified. A test should check that hiding without the argument leaves history untouched.